When one plugin DLL in a plugin folder has a descriptor type that cannot be created, for example because it has no parameterless constructor, that failure must not cost us the plugins in the other files. `DynamicLoader.GetPluginsFromDirectory` should skip the broken file and still return every plugin it can create. One faulty or outdated plugin on a customer machine should never hide the working ones.

`GetPluginsFromDirectory<T>` scans a folder for plugin assemblies and creates an instance of each matching type. I suspect the error handling is too coarse. An exception thrown while instantiating one type, such as a `MissingMethodException` for a descriptor with only a `Descriptor(int version)` constructor, probably escapes the per-file handling or ends the whole walk, so the good files' plugins are lost. The fix I want is to catch failures for each type or file, log them through the trace facility the file already uses, and go on. I should check the loader before touching it, because the existing `GetTypesFromDirectory` test must keep passing.

For the test I don't want binary fixtures checked into the repository. Instead I compile two tiny assemblies at runtime with `CSharpCodeProvider` into a fresh temp folder named with a GUID. Both reference the assembly that defines `IPluginDescriptor`, and both use the `plg` file prefix in case the loader filters on it. The only differences are the constructor and the name that `PluginName` returns. I assert that compilation produced no errors, so a broken fixture can't pass by accident. Then I assert that exactly one plugin comes back and that its `PluginName` is `plgGood.dll`. That proves both halves: the bad file is skipped, and the good one survives. I delete the folder at the end. If loading the assemblies locks the files, that delete needs a look.